The request-logging code decides whether an HTTP status counts as routine using the bare numbers 200 and 400. The 408 check in the same condition already uses a named status. The literals should become named HTTP statuses so the success range is self-documenting and matches that style. Logging behaviour must stay exactly the same.

In two places the code tests whether a status falls in the success/redirect band. One is the early return that skips logging unless Sioux.IsVerbose. The other is the branch that sends 0, 2xx, 3xx and 408 to verbose output and everything else to a warning. Both write the band as statusCode >= 200 && statusCode < 400. Yet the second condition already compares against (int)HttpStatusCode.RequestTimeout, so the two styles sit side by side and the magic numbers stand out.

I'll swap 200 for (int)HttpStatusCode.OK and 400 for (int)HttpStatusCode.BadRequest. The bounds keep the same operators, inclusive at 200 and exclusive at 400, so 399 still counts as routine and 400 still warns. The 0 "missing response" case is untouched. I could pull the band into a helper shared by both spots, but that is a bigger change than renaming constants needs. The casts are required because statusCode is an int. A test, if one is added, should pin that 199 and 400 warn while 200 and 399 go to verbose, in both places.